This component that builds tube and attachment image names still relies on the product enums' old member names: Bass/BassPower, Power, Push, Unknown, and the old AllFit-style attachment names. The product definitions in the markets products library use different names, and the web layer should use those shared definitions so the two cannot drift. Please switch the component to the shared tube and attachment types while keeping the behaviour the same. Hook attachments should apply only to hook tubes. The UP tube should always get the Power attachment. Sided images and "Volume"/empty labels should appear exactly where they do now.

Right now the component decides four things from a product's tube type. A hook attachment is read from the receiver's ear piece only for Bass or BassPower tubes, and only when showTubeAttachment is set. A Power tube always gets TubeAttachments.Power; other tubes get the ear piece's attachment only when showTubeAttachment is set. A sided image name like "<tube> Left" is produced only for tubes in the enum range from Power up to, but not including, Bass. Attachment names map explicit members to constants such as OPEN_ALLFIT or TULIP_ALLFIT and fall back to Enum.GetName. Tube labels map Unknown to an empty string and Push to "Volume", and fall back to Enum.GetName too.

The need is to move onto the shared types from DRANOZA.Markets.Products, which is why I bring that namespace in. In those types, Bass and BassPower become Hook and HookM, Power becomes UP, Push becomes VC, Unknown becomes None, and the attachment members become OpenAllFit, TulipAllFit, VentedAllFit, SleeveAllFit and PowerAllFit. I rename every reference rather than keep local aliases or a translation layer, because a second enum is exactly the drift this is meant to remove. The brand view probably needs the same kind of update where the Brand member names change casing, such as GartaVan and DorriDor.

The risky parts are where the code leans on enum shape rather than explicit names. The sided-image check uses ordering: it now becomes UP through Hook, exclusive. I still need to confirm that the shared Tubes enum places UP before the receiver types and Hook after them. Otherwise tubes silently gain or lose sided images.

The Enum.GetName fallbacks now produce the new member names. A sided image becomes "UP Left" rather than "Power Left", and an unmapped tube label reads "Hook" where it used to say "Bass". I need to check that the image assets and labels use these names, or add explicit mappings where they must not change. The explicitly mapped attachments keep their constant names, so they are unaffected.

Tests should pin down several cases. Hook and HookM get a hook attachment only with showTubeAttachment set, and other tubes never do. UP gets TubeAttachments.Power even when showTubeAttachment is false. Left yields "Left" and any other side, including Unknown, yields "Right". The range boundaries hold: UP is sided and Hook is not. VC maps to "Volume", None maps to empty, and each AllFit attachment maps to its constant.